The function library import and export success paths log through a severity value that does not match the project's log-severity naming. Other modules are moving to the same set of names. These two success messages should be logged at the informational level, so the library code builds against that set and its entries sort with other informational output.

Right now the import path shows a success message box, logs StringTable.ImportFunctionLibrary_Success_Message with MessageSeverity.Message, and then calls InitMenuCommandTimer. The export path disposes the writer, shows its message box, and logs its success message the same way. Other modules use several different names for an informational level: Important, Remark and Information. They also use ERROR next to Error. I am settling on one set across the project, and this file only needs its two informational calls changed to MessageSeverity.Info.

Both message boxes and the order of calls stay as they are; only the severity argument changes. Adding an alias so Message keeps working would keep the naming split alive, so I am not doing that. Any other place in this project that still uses MessageSeverity.Message needs a look, probably with a search across the solution. A test should check that a successful import and a successful export each write one entry at Info severity carrying the matching success string.